The test for the associate form with price lists, branches, self-service web and perceptions enabled fails if the window title "Datos del Asociado" differs only in letter case. The title check should accept any capitalization, so a harmless casing change to the form's caption does not break the test.

Right now the test opens the form through Ficha() with several parameters set ("LISTA ID POR DEFECTO", "USA CLIENTE SUCURSAL", "USA AUTOGESTION WEB"). It then requires f.Text to equal "Datos del Asociado" exactly, letter case included. If the form's caption is written with different capitalization, perhaps because some other code sets it, the assertion fails even though the title is correct in substance. What the test really cares about is which form opened and which tabs it shows, not how the caption is cased.

The smallest fix is the ignoreCase:=True overload of xUnit's Assert.Equal for strings. It keeps the wording check strict and relaxes only casing. I prefer this to hard-coding a new casing, since that would couple the test to one spelling again. The tab-name subset assertion stays exact. Other tests in the project that check the same caption probably need the same relaxation, and I still need to look for them.